The sensor converters for the extended event memory show a sensor's label and its unit. Today each one is its own full copy of the same lookup, exception-handling and empty-string fallback logic. The unit converter should reuse the label converter's behaviour so the two cannot drift apart, and both should keep their current results.

ArrayBezeichnungConverter's Convert looks up the sensor by index in App.mDataCentral.cC.dAOPYF.Info.SensorData, using the converter parameter. If the sensor is present, it returns the localized string for Uebersetzungs_ID. Any exception is logged through INTError.ErrEintrag, and the fallback is an empty string. ArrayEinheitConverter repeats all of this line for line. The only difference is that it returns IdUnitToUnitText for Einheit_ID and the current device. I am pulling the one varying step out into a protected virtual GetText(ErwFSpeicher). The unit converter can then derive from the label converter and override just that method. A separate abstract base class would also work, but the label converter already is the natural default. The same pattern is being applied to the IP/MAC converters, so it stays consistent.

To make this compile, the label converter must not be sealed, and it needs the DAO using for ErwFSpeicher. One consequence: errors from the unit converter will now be logged under the label converter's TAG, because TAG is private static. Tests should confirm that the unit converter still returns the unit text and the label converter still returns the localized label. They should also check that a null sensor or a bad parameter still yields "".